The menu and scene tests press "buttons" by calling a component method by name, for example "click MenuManager OnClickPlay" or "click Shop OnClickUnlockCharacter". That skips the UI entirely. A button that was never wired, is wired to the wrong handler, or sits under a lock overlay would still pass. The tests should act as a player does: click the named button that is actually on screen and nothing else. Locked or spent buttons should be shown to be unclickable, and the assertions should stay the same wherever that still makes sense.

Today each "click" step in these tests names a component and a method, so the harness calls the handler directly. The play mode is not picked through the UI either: it is forced with "set MenuManager playMode 1". The canvas scaler test resizes the screen through EngineHost.SetScreenSize and reads matchWidthOrHeight off the CanvasScaler. None of this checks that the scene has a reachable button bound to the handler. That gap is exactly where menu bugs tend to hide.

I want every step to go through a named UI object: PlayButton, ObjectivesPlay, TimeAttackMode, Character1Select, UnlockCharacter1, PauseTimeUpgrade, ViewButton, ShareButton, MoreGamesButton, AboutButton, and the scene-3 buttons formed as method plus "Button". For that to work, the scene builder has to create and bind these buttons. The mode buttons set menu.playMode, and the play and objectives buttons bind to the MenuManager handlers. Label has to take an onClick and bind it through Kit.Bind instead of just adding a bare Button, and PlayScene needs MenuSceneButton, GameSceneButton and MoreGamesButton. I could have kept the method-name form and only checked that some button is hooked to it. Clicking by object name is stronger, though, because it also covers the case where the button is inactive or sits under its lock.

Locks are the main edge case. The character lock reads "Unlocks At Level 7", so the shop test has to load with playerLevel 7. Otherwise Character1Select is not reachable and the unlock click would fail for the wrong reason. The shop test still expects 600 gems after the unlock and 100 after the PauseTimeUpgrade, and it still checks the level, info and cost texts. In the lock theory I click ScoreBoosterUpgrade and require "no active button ScoreBoosterUpgrade" to be printed exactly when the score booster lock is shown. This puts each overlay over its own item, and the builder comment should say so. The trailing score-booster refusal step in the shop test no longer fits once it goes through a real button, so I drop it. The shop-refusal theory in the rule tests covers the not-enough-gems messages by button name.

I also drop the sharing theory's "other" and "gameover" rows here. The menu ShareButton only produces the menu share, so the test becomes a fact that checks the SEND intent with "text=Download #MR.CUBE" and the screenshot path. The game-over text is asserted from the game tests' ShareButton instead. The PNG header check goes as well. The canvas scaler test moves to a "screen" command and reads the match value as a string through Shows("ui scaler match"), so it needs no direct engine calls.

BonusGemsClaimed and LivesRefillAfterAnHour leave this file. The rule tests already exercise bonus claims through Bonus-track-Claim buttons and the hourly refill with a 3602-second case, so they overlap. The rule tests also need the same treatment: the booster test needs playerLevel 6, and the refusal test has to own character 1 when it clicks PauseTimeUpgrade. The game tests' ViewButton click changes to the new form too.

The tests should pin down three things. Every handler is reachable through its named button. Locked items report no active button rather than silently acting. The existing outcomes still hold: gems, levels, scene index, life spent, analytics lines, gyro text and the share intent. Anything the harness still reaches by method name would hide a wiring gap, so no "Component Method" clicks should remain in these tests.